The level progress bar's fill calculation in the menu view is noisier than it needs to be: it casts both operands to float when one already forces float division. As part of a readability pass, make it simpler while keeping the same fill ratio.

The menu refresh sets imgLevel.fillAmount by dividing Game.GetScore() by Game.GetNextLevelScore(Game.GetCurrentLevel() + 1), and casts both sides to float. Casting the numerator alone already makes C# promote the divisor and do float division. The second cast adds nothing, so I'll drop it and keep the first. Keeping the first matters: without it, two integers would divide as integers and the bar would stay at 0 until the threshold is reached. The text line above and the level label stay as they are.

GetNextLevelScore probably returns an int. I should still confirm that, because a double return would make the expression a double and it would no longer assign to fillAmount without a cast. A zero divisor gives the same result as before, since the division is float either way. A check should compare the fill for a mid-level score against the old value, such as half the threshold giving 0.5. This sits with other cleanups of the same kind: a repeated CompareTag check and a variable rename.